In the dream item view, the give marker appears for an unmet item whenever the gift bag has a slot for that item, even when the slot is empty. Players are told they can give something they don't actually have. The marker should show only when the player owns at least one of the item.

Right now isGive walks the list from ItemDataManager for ItemSlotType.GIFT_MASS_BAG. It returns true as soon as a slot's MItemData is non-null and its BasicData.LogicID equals the requested itemId. Count is never looked at, and the comment above the SetActive call even says so. A slot can hold item data with a count of zero, for example after the player has used up the item. In that case isGiveObj still lights up for an unchecked item.

The smallest fix is to require BasicData.Count > 0 in the same match condition. A matching empty slot then just falls through, and a later slot with stock can still return true. I'll also rewrite the comment so it says the gift bag Count is checked. Checked items take the else branch, so their behaviour doesn't depend on isGive. A test should cover three cases: a matching slot with count zero gives no marker, count one gives the marker, and an empty slot listed before a stocked one still gives true.